The installer code that registers the URL protocol is confusing to maintain because its names say the opposite of what it does. The helper called disableOpenWarning actually turns the open-file warning on, and disableSecurityWarning writes an elevation policy that asks the user first. Registry key variables are all called hpsafocusKey whatever key they hold, the Frequency getter stores its value in something called strRunDate, and the culture code declares a thread variable it never uses. Names should match behaviour, with no change to what gets written to the registry.

Right now RegisterUrlProtocol opens or creates the protocol key under ClassesRoot and sets its default value and "URL Protocol". It then moves down to shell\open\command and writes the quoted exe path followed by "%1". After that it calls two private helpers, once for the normal path and once more for the Wow6432Node path when is64Bit is set. The first helper writes WarnOnOpen as a DWord of 1 under ProtocolExecute. The second writes AppName, AppPath and a Policy DWord of 2 under the Low Rights ElevationPolicy key. The comments at the call sites are "Keep the Open File Warning Dialog" and "Ask the user before a low-rights page launches the program", and both agree with the values written. So the code behaves as described, but the helper names disableOpenWarning and disableSecurityWarning say the reverse.

The problem is naming, not behaviour. A reader who trusts the method names would think the installer suppresses warnings, which is the opposite of what happens. I could make the behaviour match the names, but both comments say the intent is to keep the prompt. So the values stay and the names change. I'll call the first helper enableOpenWarning, because it sets WarnOnOpen to 1. I'll call the second setElevationPolicy, because that describes what it writes without claiming anything about a warning being turned off. I'm keeping the literal values, key paths and the GUID exactly as they are.

The variable name hpsafocusKey shows up in all three methods. In RegisterUrlProtocol it first holds the protocol key and then the shell\open\command subkey, so protocolKey is close enough and fits the UrlProtocol parameter. In the two helpers a plain key is enough. The one comment that still says "hpsafocus protocol" can stay; it is only a comment and changing it is optional.

There are two small cleanups elsewhere in the same file. The Frequency registry getter reads the "Frequency" value under the Tune-up key but stores it in strRunDate. That looks copied from a run-date getter, and renaming it to strFrequency removes the confusion. In the culture-handling block, Thread thread = Thread.CurrentThread is assigned and never used within the lines around it. The code that follows uses CultureInfo.CurrentUICulture directly. Before I delete it I should search that try block to confirm nothing further down refers to thread, and also check whether the Threading using is still needed elsewhere.

The two helpers are private, so any callers should be inside this class. Still, I'll search the project for the old names in case of reflection or string-based lookups, which seems unlikely. The calls inside RegisterUrlProtocol need updating, including the is64Bit branches. It would be easy to rename one path and miss the Wow6432Node one. The helpers still never close the key they open, and the protocol key is only closed after it has been reassigned to the subkey. I'm not changing that here, to keep this a pure rename.

For testing, the point is that the registry output is identical before and after. A check should confirm the following. The protocol key has default value "URL: " + UrlProtocol + " Protocol" and an empty "URL Protocol". The shell\open\command default is the quoted exe path plus "%1". WarnOnOpen is DWord 1 under the ProtocolExecute path. The ElevationPolicy key holds the exe file name as AppName, its directory as AppPath, and Policy as DWord 2. On a 64-bit system the Wow6432Node counterparts should be written too, and the Frequency getter should still return the stored value or an empty string when the key is absent.